The history command's "-t" time range argument comes out differently depending on the machine's regional settings. On some locales the date or time separators, or even the year, don't match what the history command expects. The range should always be written the same way, whatever the current culture.

Right now histArgs gets "-t" built with String.Format using a custom pattern of yyyy/MM/dd HH:mm:ss followed by "-now", applied to context.LastChangeSetDateTime. The comment above it says the format string fixes the separators regardless of culture, but that is not how .NET custom date formats behave. "/" and ":" are placeholders for the current culture's date and time separators, so a culture using "." or "-" changes the output. A culture with a non-Gregorian default calendar can also change the year. I believe this is why the history query breaks on some machines.

The fix is to pass CultureInfo.InvariantCulture to String.Format. Escaping the separators in the pattern would fix "/" and ":" but would still leave the calendar tied to the culture. I need to check that System.Globalization is imported in this file. The comment's claim about culture should probably be reworded. A test should set CurrentCulture to one with different separators and check that the argument reads exactly yyyy/MM/dd HH:mm:ss-now.